The test driver's Tap(text) only clicks plain Button views. When the text belongs to an image button, found by its icon's image name, the tap never clicks that button. It should, so that tests can drive icon-only buttons the same way as text buttons.

Tap walks up from the first visible view that has the given text, skipping elements that are not a View. At each view it checks whether the view is a Button, and if so sets the mouse on it and calls SendClicked. An ImageButton is not a Button, so a tap on an icon does not go through that click branch. Both types probably implement IButtonController, which exposes SendClicked. Checking for that interface instead of listing each concrete type keeps the click branch the same for Button and covers ImageButton as well. SetMouse(v) still takes the View, so that call stays as it is.

I also update the doc comment to say that the text can be an icon's image name and that button-like views and tap gestures take the tap. Still to check: the lookup that matches text probably has to match an ImageButton's image source name. That likely lives in other code and needs a look. A test should tap an ImageButton by its image name, assert that its Clicked handler runs, and confirm that a plain Button still clicks as before.